The weekly consumption history type reads as if it were a copy of the daily one. Both of its constructors call their input `dailyConsumptionHistory`, and the V2 constructor casts a value to float that already appears to be a float. Its comment also describes that cast as the reason fractions are kept. Anyone reading it could think weekly entries are built from daily records, or that the cast matters. The code should name what it receives and drop the needless conversion. Weekly entries must behave as before, fractional values included, for both protocol versions.

Both `WeeklyConsumptionHistory` constructors, the one taking `tsWeeklyConsumptionHistoryEntry` and the one taking `tsWeeklyConsumptionHistoryV3`, name their parameter `dailyConsumptionHistory`. They fill `TankID`, `TankName`, `Date` (from `StartTime`, the start of the week), `Value` and `Units` from it. The V2 path writes `(float)dailyConsumptionHistory.Value`, and its comment says that cast is why fractions survive. The V3 path assigns `Value` directly to the float property. That suggests the field is probably already a float on both record types, which makes the cast noise. The name is a leftover from the daily type and says the wrong thing about the input.

I am renaming the parameter to `weeklyConsumptionHistory` in both constructors and removing the cast, so the V2 and V3 bodies match. The comment needs rewording. The value stays a float and keeps its fractions, while daily entries are still converted to int. I considered leaving the cast in as documentation, but a cast that does nothing suggests a conversion happens here when it does not. The same cleanup belongs in related places. In the blowdown history constructor the parameter is still named `cycleHistory`. Elsewhere, `(int)` casts wrap `AlarmCount`, `CalCount`, `ValueDP` and the result message codes when they are passed to `Take`, `PadRight` and `ElementAt`. Dropping those casts only compiles if those header and entry fields already convert implicitly to `int`, so I still need to check their types.

Behaviour should not change. The `Date` still comes from `StartTime`, and both protocol paths should yield identical objects for identical data. A test should build a weekly record with a fractional value such as 2.5 and assert that `Value` keeps it exactly, for both V2 and V3. It should also check that tank name and units are cut at the first null terminator and that `Date` reflects the period start.